The static logging helpers LogInfo, LogWarning, LogError and LogEntry always pass the message through String.Format, even when the caller supplies no arguments. A plain message that happens to contain literal braces, such as a JSON fragment or a code snippet, then throws FormatException back to the caller instead of being logged. Messages passed without arguments should be logged exactly as written. Messages with arguments should be formatted as they are today. The same behaviour is wanted in every copy of these helpers.

Right now each of the four entry points builds the final text with String.Format(Message, Params) inline, as the argument to InternalLogEntry. That means it runs before InternalLogEntry gets control. A caller logging something like "payload {x}" with no Params hits FormatException at the call site, so the log line is lost and the caller's code path is broken. The cause is simply that formatting is unconditional. When Params is null or empty, there is nothing to substitute, so formatting only collapses doubled braces and adds the risk of an exception. I'll pass Message straight through when Params is null or has zero length, and call String.Format otherwise. A null check is needed because a caller can pass an explicit null array.

I'm keeping the change at the call sites rather than moving formatting inside InternalLogEntry's guarded path. That keeps the current contract, noted in some copies' comments, that a mismatched format string with arguments still throws to the caller. In the copies that carry that comment, I'll update it to say it only applies when Params are given. The stack-level arithmetic in LogEntry stays as it is. Several files duplicate these helpers, so each needs the same edit, and any remaining copies still need a look. Tests should check three things. A brace-containing message with no arguments is logged verbatim without throwing. A message with arguments is still formatted. A mismatched placeholder with arguments still throws FormatException.